The trap tooltip fails when it initializes: it cannot find its icon and text groups under the trap info panel, so it hits null references and never shows the trap's icon, name, size or setting count. The tooltip should find these children and display the information.

In UGCTrapTooltipCtrl, the setup code first gets goTrapInfo by calling transform.Find("Go_TrapInfo"). It then searches from goTrapInfo.transform for "Go_TrapInfo/Go_Icon" and "Go_TrapInfo/Go_Txt". Because that search already starts at Go_TrapInfo, the path repeats the segment and looks for a nested Go_TrapInfo that probably does not exist. Find returns null, and reading .gameObject on it throws. So mImgIcon, mTxtName, mTxtSize and mTxtSettingNum are never assigned.

The fix is to make both lookups relative to goTrapInfo: "Go_Icon" and "Go_Txt". The other option is to search from the root transform with the full path, but that makes goTrapInfo pointless. Keeping the relative lookup fits how the code is written and how UGUITool.GetChildControl is used below it. I still need to check the prefab to confirm that Go_Icon and Go_Txt sit directly under Go_TrapInfo. A test should open the tooltip and check that the icon and all three text fields are non-null and filled in.